The client commercial-reference controller has methods that write their parameter arrays, and in the list method the data reader, into fields shared by the whole instance. Concurrent or successive calls can overwrite each other's parameters. If a query fails, the cleanup step either throws a null reference that hides the real error or closes a reader left over from an earlier call. Each call should own its own parameters and reader, and the original failure should surface cleanly.

Today ListClienteReferenciaComercial and the two methods that build seven- and three-element parameter sets all assign into objSqlParameter, which is probably a field on the controller. The list method also relies on a dr that lives outside the method. Its finally block calls dr.Close() and dr.Dispose() with no check. The comment there admits that dr may be null or a stale reader from a previous call. So a failed ExecuteReader either raises a NullReferenceException, which replaces the real exception, or it closes a reader that belongs to someone else. Shared parameter arrays also let two overlapping calls on one instance overwrite each other's values.

I will declare the parameter array as a local in each method. In the list method I will declare NullableDataReader dr as a local set to null before the try, so the finally block can see it. The finally block will close and dispose only when dr is not null. A using block would be tidier, but dr has to be in scope for the existing finally structure, so a null-checked finally is the smallest correct change. After this, the fields are probably unused. I still need to check whether any other method in this class or elsewhere reads them before I remove them, which I won't do here.

Tests should force ExecuteReader to throw and assert that the original exception propagates, not a null reference. They should also check that a successful list call still returns rows and closes its reader.